In the step-back logic that rewinds a block to the previous command, the value cast to GoToNextLocationState has the throwaway name `x`. This makes the final-state branch hard to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

When the previous command in `_currentBlock.CommandList` is a GoToNextLocationState, the code first finds the Say before it. It then casts that command into a local called `x`. If the command's SceneState.StateId equals SceneTheEnd, it applies a HillLastReplic state with the same SceneType through CrutchForGoToNextLocationStateCommand. After that it stops the block, restarts it at the Say index, and returns. The name `x` says nothing about what the value holds. Readers have to go back to the cast to see it, and the variable is read in two places.

I'm renaming it to `stateCommand`, which says it is the state-changing command without repeating the full type name. This is a pure local rename. The cast, the comparison against SceneTheEnd, the SceneStateData construction, and the Stop/StartExecution call order all stay as they are, so no caller changes. I'll leave the oddly named CrutchForGoToNextLocationStateCommand alone, because renaming it would reach outside this spot. Existing tests of stepping back over the final state should pass unchanged. They should still check that HillLastReplic is applied and that execution restarts at the preceding Say.